Every place that reads a prescribed or dispensed medicine's ExtendedInfo has to cast it to CMedicineBasicInfo before using fields like PVP, Stock or Fecha_Caducidad. The casts clutter the code, and a wrong type only fails at runtime. Callers should be able to use the medicine info directly, with the type checked when the code is compiled.

Right now, when this file builds each row from a prescription, it casts presc.MedicamentoPRESCRITO.ExtendedInfo and presc.MedicamentoDISPENSADO.ExtendedInfo to CMedicineBasicInfo. Other modules do the same for PVP, Grupo_Generico, Stock, Situacion and GetPrecioNotificado. Every consumer treats ExtendedInfo as a CMedicineBasicInfo, so the loose property type only adds casts and leaves a runtime InvalidCastException as the sole check. I plan to declare ExtendedInfo as CMedicineBasicInfo where the medicine type is defined, which probably sits in a file not covered here. Once that is done, each cast is redundant and I can drop it. The row values stay the same, and Caducidad cells should still stay DBNull when Fecha_Caducidad doesn't parse.

A null ExtendedInfo still gives null, as the cast did, so the null checks in the grid module keep working. Any code that assigns some other type to ExtendedInfo will now fail to compile. I need to search for such assignments and for remaining casts in the files I haven't touched. Some comments elsewhere still say a wrong type throws, and they probably need a look. A test should confirm the row columns are filled exactly as before, for both prescribed and dispensed medicines.